In the assembly cache code, the local list that holds cache entries during save and load is still called `serializableObject`. The name points at object serialization, but the list is really a collection of (hash, CacheItem) pairs handed to `WriteCacheEntries` and returned by `ReadCacheEntries`. That makes the save and load paths harder to read. The local should be renamed so it says what it holds, with no change in behaviour. A similar misleading parameter variable name in the code generator should be cleaned up at the same time.

In the save path, the code takes `_lock`, looks up each hash in `_hashAssemblyAssociation`, and keeps only the entries whose `AssemblyPath` still exists on disk. It collects them as `Tuple<string, CacheItem>` into a list named `serializableObject`, then writes that list to a `FileStream` through `WriteCacheEntries`. In the load path, it clears `_hashQueue` and `_hashAssemblyAssociation`, fills a list of the same name from `ReadCacheEntries` when the stream is not empty, null-checks it, and re-adds each pair under the lock. The list is never one serializable object. It is a list of cache entries, so the name misleads anyone reading either path.

I will rename the local to `cacheEntries` in both methods. That matches the helper names `WriteCacheEntries` and `ReadCacheEntries`, so each call site reads naturally. A broader rename would also work, but a single local rename keeps the change small and touches no signatures, so nothing outside these methods needs updating. Every use has to be renamed consistently: the declaration, the `Add` call, the `WriteCacheEntries` argument, the `ReadCacheEntries` assignment, the null check and the `foreach`. Missing one would stop the build, so the compiler will catch any slip. In the code generator, `fieldInitParamRefVars` declares a parameter literally named "fieldValues", so I will rename it to `fieldInitParamFieldValues` for the same reason. The generated parameter name stays "fieldValues", which the snippet body depends on.

Behaviour does not change. Existing save-then-load round-trip tests, if any, should still pass unchanged. A useful test would save a cache with some entries whose assembly files exist and some whose files are missing, reload it, and check that only the existing entries come back.